The motherboard animation view misbehaves in three ways. A stored callback index above the expected range wrongly suppresses the Checked callback. A negative area value still runs the per-area branch. Storyboards left over from an earlier animation keep running when a new one starts. Switching animations should reliably show only the new one.

In the Checked handler for option 5, the guard skips the callback whenever App.iCheckedCallBackIndex is above 5. That guard exists so that a re-raised Checked event does not overwrite the stored index. It is too broad, though: any larger stored index, including values that probably do not belong to that re-entry case, blocks the update. I am capping the guard at 8 so only indices 6 through 8 skip it, and anything higher falls through to set 5 and call CheckedCallback. Which indices really come from the re-entry path still needs a look.

In the storyboard setup, the plain else runs the In_Area switch even when In_Area is negative. I am narrowing it to In_Area > -1. Before marking Animations true, I stop every non-null entry in Array_Storyboard so that stale storyboards do not overlap the new ones. Tests should cover indices 7, 9 and 5, a negative In_Area, and a second animation start that leaves no old storyboards running.